Several local variables and parameters in the bestiary code have names that don't say what they hold. There is a parameter called iTemp that is really an entry id. A loop counter called script counts description lines. Locals iPlus and iMin hold the next and previous page numbers, and an entry is held in bst, which reads like the whole bestiary. The same kind of vague naming appears elsewhere in the game code. I want these renamed so the code reads clearly for whoever maintains it next. Behaviour, drawing positions and save data must stay exactly as they are.

In the bestiary class, addToLstUnlocked takes an int named iTemp and appends it to lstUnlocked[iList]. That value is the key of a bestiary entry. The draw routine checks lstUnlocked[iActiveBst].Contains(iKey), and save code iterates lstUnlocked per category. So the value is an id, and the parameter name should say so. Renaming the parameter to iId changes nothing for callers, because C# callers here probably pass it positionally. I should still grep for any named-argument use of iTemp before renaming.

The draw method is where most of the confusion is. It looks up the current key, then pulls a BestiaryEntry into a local called bst. In a class named Bestiary, with lstEntries indexed by iActiveBst, "bst" already means "which bestiary". Using it for a single entry is misleading, so I'll call it entry. The description loop uses an int named script as a line index, multiplying it by 45 to offset each line from y 305. I'll name it iLine. The two page indicators are computed into iPlus and iMin.

iPlus is the 1-based number of the next page, wrapping to 1 after the last entry. iMin is the 1-based number of the previous page, wrapping to Count() on the first entry. The names suggest arithmetic operators, not pages, so I'll use iNextPage and iPrevPage. They're drawn at x 960 and x 310 respectively, and that mapping must not flip during the rename.

I considered restructuring the page math while I'm here, for example with a modulo expression instead of two if/else blocks. I'm deliberately not doing that. The wrap cases are easy to get off by one: the current page is iActiveEntry+1, next is +2, and previous is iActiveEntry itself because of the 1-based display. A pure rename keeps the logic byte-for-byte identical, so it is trivially reviewable. The same goes for the locked branch, which reuses the entry's sheet with a translucent black tint and shows getUnlockDesc. Only the variable name changes there.

The other files get the same kind of clean-up. The shot direction becomes iDir. A random roll becomes iRandom. Collision rectangles are named for what they are. A sprite loop variable becomes spSprite. In the save data routine, redundant temporaries that only copied the foreach item before calling ToString go away. An edge worth checking there is that the saved string format doesn't change: each item still gets "|" prefixed in the same order. Where a temporary is inlined, such as assigning PickElement() directly to ElementType, evaluation order is unchanged because nothing sat between the call and the assignment. Folding the collision result into the if condition also leaves Phys.Collide called exactly once with the same arguments.

There's no behaviour to test in a rename, so verification is mostly a clean build plus a quick look at the bestiary screen. The page label, the neighbour numbers and the wraparound at the first and last entries should read the same as before. If there's any harness for SaveData, a test should pin the produced strings for levels, the three bestiary categories and comics. That way inlining the temporaries is proven not to alter what gets written to disk.